The presence manager's WCF facades do not build against the current names in the rest of the project. The mobile/CTI login path and the reload of users and trunks use the wrong identifiers. Both need to match the real types, so that a mobile login is recorded as a mobile device and the service compiles.

When a mobile client logs in, the facade fills a TUserDevice. It sets m_iDeviceType from LoginDeviceType.deviceMobile. That mixes two enums. LoginDeviceType is the per-user flag set of allowed login kinds, which elsewhere is tested bitwise with members like LoginDeviceTypeCOMClient and LoginDeviceTypePhone. m_iDeviceType holds a DeviceType, which the login-state switch matches on, and DeviceType.MobileApplication is the case for mobile apps there. So the correct value is (int)DeviceType.MobileApplication, not a renamed flag member. Casting a flag into the device-type slot would land the device in the wrong switch branch.

ReloadUserAndTrunks refers to PresentitySiteManager. The rest of the project, for example GetFreeStatusText and GetSimpleUserState in PresenceManagerImpl, uses PresentitiySiteManager.LocalPresentitySiteManager. I'll match that spelling rather than rename the class, since the name is used well beyond this facade. I still need to check other facades for the same stale names. A test should check that a mobile login stores MobileApplication as the device type.